The client address list still sends the edit and insert action codes through the form-mode enum (ACN_FormModoPadrao.EN_Acao). Other screens are moving to the shared rights-based action enum. The address list should open the address registration screen with the same action codes, so callers and the target screen agree on one set of values.

Today, tapping an address moves _dtEnderecos to the tapped position and starts AC_CadastroClienteEndereco with EXTRA_ACAO set to (int)ACN_FormModoPadrao.EN_Acao.MODIFY and the address code in EXTRA_CODIGO_ENDERECO. AbreNovoEndereco starts the same screen with EN_Acao.INSERT and the client code. The same kind of switch is happening elsewhere. The event history screen moves from ENN_Acao to ENN_AcaoDireito, and the client registration screen drops its own nested EN_Acao for ENN_AcaoDireito.EDITAR. So I use ENN_AcaoDireito.EDITAR and ENN_AcaoDireito.INCLUIR here as well, rather than keep a local enum.

The value is passed as an int. The receiving side in AC_CadastroClienteEndereco has to read EXTRA_ACAO and compare it against ENN_AcaoDireito too. If the integer values of the old and new enums differ, a mismatch would quietly open the screen in the wrong mode, so that part still needs a look. A test should check that tapping an address opens the screen in edit mode with the right CDEND, and that the new-address path opens in insert mode with the client code.